The client repositories record each row's local synchronization state, but the names used for that state are confusing and inconsistent. A freshly written row is called "Inserted" and a locally changed or soft-deleted row "Updated", which reads like a database operation rather than "not yet sent to the server" or "changed since the last sync". Some repositories also use their own per-entity state enums instead of the shared one. We want every repository to describe these states with one clear, shared vocabulary. The values already stored on devices must still read the same way.

In this repository, rows for routine stamps, routine task statuses and routine tasks get their sync state in a few places. `InsertData` creates a row with `SynchronizationState.Inserted`. The update paths, including `DeleteRoutineStamp`, set `SynchronizationState.Updated`. The state is stored as an int cast from the enum. For a new row, "Inserted" really means "this row has not been added on the server yet". For an edit or a soft delete, "Updated" means "this row was modified locally and has to be sent". The names describe the local write, not the sync status that the sync code actually cares about.

The shared `SynchronizationState` enum now uses names for those meanings: `NotAdded` and `Modified`. My job here is to move every assignment over. New rows get `NotAdded`, and each update or soft delete gets `Modified`. I'm keeping the rename mechanical and not changing any behaviour. In the routine task status and routine task update paths, the state is still assigned after the unique-constraint checks. A throw therefore still leaves the state alone. The soft delete still sets `ClientUpdatedAt` and `ClientDeletedAt` to the same instant and keeps the row.

I'm deliberately not trying to be cleverer about updates to rows that were never synced. One option would be to leave a not-yet-added row in the not-added state instead of marking it modified. The code has comments noting that an update overwrites the state even when the row was never uploaded. Changing that would alter what the sync layer sends, so it belongs in its own change if we want it. I'm also not adding per-entity enums here. The other repositories are moving away from `UserPreferenceSynchronizationState` and `UserReadOnlyCalendarPreferenceSynchronizationState` toward the shared `SynchronizationState`, and this file already uses the shared one.

The main risk is persistence. The state is saved as an int in Realm, so the renamed members must keep the same numeric values as the old `Inserted` and `Updated`. Otherwise, rows already on devices would be read as the wrong state. The same applies to the per-entity enums folded into the shared one: their values need to line up, and I still need to check that they do. Whatever reads this state, probably the sync service and any queries filtering on it, also has to use the new names. I'll search for every remaining reference to `Inserted` and `Updated` on these enums.

Some comments still say rows are "marked Updated", including the one above the soft delete here and several in the other repositories. They will be stale after the rename, so I should reword them to match the new names. Otherwise the next reader will look for a member that no longer exists.

Tests should check that inserting each entity type stores the int of `NotAdded`. They should check that updating and soft-deleting store `Modified`. An update that fails a uniqueness check must leave the previous state unchanged. A round-trip test would also help: store a state under the old numeric value and confirm it reads back as the corresponding new member. That guards against any accidental renumbering of the enum.